Several map-scene behaviours are wrong. When the window regains focus and no volume has ever been saved, the game goes silent. A new drill panel's value field does not start at the drill's hours, so typing junk and pressing up gives a wrong value. A very short press on the tile button reveals its hold indicator. Ending a move on tiles with rover dialogue flickers through several lines instead of showing one. A command that finishes in the same frame an interrupt is queued is ended twice. All of these should behave correctly and be pinned by map tests.

Today every OnApplicationFocus handler, including the one on CommandExecutionSystem, restores the volume from PlayerPrefs.GetFloat("Volume"). That returns 0 when nothing was saved, so a fresh install is muted after any focus change. Passing 1 as the default fixes it and matches the intended "full volume if none saved". In the map test, I call Game.Exec.OnApplicationFocus(true) early and assert AudioListener.volume is 1. That runs before any volume could be saved.

The interrupt case is the subtle one. When an interrupt is queued, CommandExecutionSystem increments currentCommandIndex. The comment there already warns that the index may then equal CommandBuffer.Count, so the completed branch must not run in that frame. But if the current command had already set completed in that same frame, nothing clears the flag, and the command is ended a second time against a moved index. I clear completed right after the increment. I prefer that to guarding the completed branch on the index, because the flag is what actually carries the stale state. To reproduce it, I take the first weather event, park it on the rover's tile with zero velocity and give it a FailedCommand interrupt. Then I queue an error report and a zero-hour hibernate, so the hibernate finishes instantly. The test asserts the summary says "Hibernate 0 hours interrupted by Sandblasted." and calls Game.NoErrors(), which catches the double end.

For the drill panel, the drill case in UICommandPanel sets the estimated costs but never writes hoursTaken into integerField. The field therefore starts out of step with the command. The test clicks DrillCreate, types "abc", clicks ValueUp on that panel and expects "2". Then it closes the panel so the later bandwidth assertions stay unchanged.

The other two fixes live elsewhere, and I still need to confirm exactly where. A 0.05-second press on TileButton must leave its first child inactive. Probably the hold indicator is shown on press rather than after a delay. I test it right after the existing long-press drag, where the same child is already asserted inactive, and then release. For the rock dialogue, the dialogue is probably re-rolled on every update while the rover stands on the tile. I start a fresh game, move to Tile_3_2 and add three lines to MapData.map[3, 2]. Then I poll RoverDialogueTxt every 0.02 seconds until there is no current rover command. After dropping the empty string, exactly one distinct line should remain, which means the dialogue was rolled once, on arrival.

These tests share one test method with the existing scenario, so I call Game.NoErrors() before starting the new game there. The interrupt scenario gets its own fact so it is independent of the rest.